The XML doc comments on the form's members are malformed. Each one opens with a stray `"""` before `<summary>` and has an extra `/// """` line after `</summary>`. This breaks the documentation XML, so tooltips and generated docs show garbage or produce warnings. The comments should be plain, well-formed `<summary>` blocks that tooling reads cleanly.

Four doc comments in this form class wrap their `<summary>` blocks in literal triple quotes. They sit on the `components` field, `Dispose(bool disposing)`, `InitializeComponent()` and `Main()`. In C# XML documentation, `"""` is just text outside any element. Combined with the trailing `/// """` line, the comment is no longer a single well-formed fragment. The compiler's doc generation probably warns or emits junk text, and IntelliSense shows stray quotes. The fix is to delete the quotes on the opening line and drop the trailing quote-only line. That leaves the standard summary block the designer normally emits.

I am not touching the summary text, the indentation quirks, or any code. The `components` comment also has mixed tab and space indentation, which is harmless, so I leave it. The rest of the file still needs a look for other `"""` occurrences beyond these four members. Nothing behavioral changes, so no test applies. A build with documentation output enabled should show no XML comment warnings for these members.